The migrator's source readers are spread across many tiny single-purpose wrapper classes that only forward to one shared helper or settings object. This makes the read code hard to follow. Remove that indirection so every reader calls the shared helpers directly, with no change in behaviour.

Right now the FreshBooks daily time entry reader deserializes the JSON column with ConsoleStyleProvider.GetSerializerSettings(). That method just returns JsonHelpers.CommonJsonSerializerSettings. The other readers go through similar pass-throughs: IntConverter, SourceAttributeReadWriter, GroupColumnConverter, GroupSettingConverter, TagValueConverter, InstanceHolder049/055, and the ToText and GetJsonSettings aliases. Each of them only forwards to SourceSqlCeValueHelper, to NullableValueConverter.Convert, to a cast, to a plain property assignment, or to the common settings. The names are unclear and suggest behaviour that doesn't exist. I'm deleting those wrappers and pointing each call site at the real target. Here that means passing JsonHelpers.CommonJsonSerializerSettings directly. Since it's the same object, deserialization is unchanged.

I'm not fixing the null-JSON issue noted in the comment here. That would change behaviour and belongs in a separate change. Once ConsoleStyleProvider is gone, every remaining reference to it has to be updated or the build breaks, so I still need to search the whole project for any caller I missed. Tests don't need to change. Existing reader tests should still produce identical documents, including ClientName overwritten from row[1].